In a zone, the main camera is a standalone root object. It does not ride above the player's ship and look down on it. The fog of war's system and controller sit on that camera too. The camera should sit above the ship and angle down at it, so the cloud shows and wraps around the view, while the fog of war's grid stays centred on the zone. It should not follow the camera.

Right now the host builds "Main Camera" at the root with no position or rotation set. It carries Camera, AudioListener, GameAudio, FOWSystem, GameFOW and FOWImageEffect. Separately, a "Camera Target" with FollowCameraTarget and GameObserver is added at the root, and nothing ties the camera to it. So the view is probably not over the ship at all, and the cloud is probably never seen near it. I'll create the camera target first and parent the camera under it. I'll give the camera a local offset of (0, 26, -15) and a 60° pitch so it looks down on the target as the target follows the ship. Moving the camera this way would drag FOWSystem along with it if it stayed on the camera. That would shift the fog grid with the view, so I'm moving FOWSystem and GameFOW onto their own root "Fog of War" object.

The image effect has to stay on the camera, because it renders there. GameFOW keeps its effect reference, now across objects. The listener and audio stay on the camera. Any lookups of FOWSystem or GameFOW through the camera object still need a look. The zone test should print the upper cloud's material alpha and expect it to read 1 while the fog is active. It should also check that the cloud sits within 60 units of the camera target on both axes after the long wait.